The user metadata payload keeps its own copy of every stat field (dragon power, dragons discovered, score, stars, best level, servogram id) next to the separate stats payload. The two lists can drift apart. The stats should be defined once, and metadata should still serialize the same JSON.

Inside Payload, UserMetadata declares tag plus dragon_power, dragons_discovered, score, stars, best_level and servogram_id. Stats declares the stat fields again, starting with dragon_power. Adding or renaming a stat means editing both classes, and missing one silently drops data from the server metadata. I'll have UserMetadata derive from Stats and keep only tag itself. That is cheaper than composing a nested Stats field, because nesting would change the JSON shape to an inner object. Inheritance keeps the keys flat, which is what the server metadata expects. I still need to check that Stats holds exactly the fields I'm deleting, so that nothing is lost.

Stats is not marked [Serializable] today. The JSON serializer probably skips inherited fields from a base class that lacks the attribute, so I'll add it to Stats as well. A test should round-trip a UserMetadata through JSON and confirm that tag and every stat key appear at the top level, with the same names as before.